The alarm group editor code still lives under the old `_3S.ElreVia` root namespace. The product now uses `PELTELOR.ElreVia`. This file's namespace declaration and its imports of the language model, input assistant and common editor renderer need to follow that root, so the editor keeps building against the renamed assemblies.

This file builds the category lists for the expression fields. It sits in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup` and imports `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.InputAssistant` and two `AlarmConfigurationEditors.Common` namespaces. The root prefix is being moved to `PELTELOR.ElreVia` across the whole editor project. The sibling alarm group files, the command classes and the table model renderers all move in the same step. If this file kept the old prefix, it would no longer resolve the renamed types, and it would fall out of the namespace its neighbours share. So I swap the prefix on each using and on the namespace and leave every segment after it alone. I could add a namespace alias or keep a shim namespace instead. I don't, because that would leave two roots side by side.

The edge cases are fully qualified names inside the body, such as `typeof` expressions or `<see cref>` tags. The view factory files have both, so this file needs a scan for stray `_3S.` occurrences. Resources, TypeGuid attributes and help topic strings stay as they are. A full build of the project is the real test. A check that no `_3S.` text remains in source would be useful too.